When a vaccine or medicine is counted in an inventory, the check for later records should block a stock count that would be invalidated by a later count or a later consumption of that same medicine. Today it does not check the medicine's own later consumption, so stale or conflicting counts can be saved.

Before saving the count for DraneraID_Vaccine_VaccineName at inventorydate, the form asks SDataCheckClient whether later data exists. It calls VaccineAmountExistAfter and FeedConsumeExistAfter with the corp, dept, date and vaccine name. The second call is the fault. It looks in feed consumption using a vaccine identifier, so it probably never finds anything relevant. Later vaccine consumption therefore slips past the check, even though the message ("该药品该时间之后已经有了盘点、消耗的记录!") promises to catch it. It looks like a copy from the feed inventory form. I'll use the vaccine-side counterpart, VaccineConsumeExistAfter, with the same arguments.

The service contract has to expose that method, and the generated client needs it too. Whether it already exists on the service side still needs a look. The message, the early return and the first check stay the same. A test should put a vaccine consumption after the chosen date and confirm the save is refused. It should also confirm that a feed consumption alone no longer blocks a vaccine count.